The UI menu sources have built up many using directives for namespaces they no longer reference. This causes compiler and IDE "unnecessary using" noise and hides which namespaces each file really depends on. Each file should import only what it uses, and behaviour must stay unchanged.

This file in UserInterface.Menus.SOLO.Adventure still imports several namespaces it probably no longer uses, judging by the rest of the file. These are Gameplay.VOs, MessageDisplay.Data, Controls.Reward, UserInterface.Main, Menus.Common, ChampionSelection, Utils and Utils.UIDialog. I plan to drop them and keep the directives the code still resolves against, such as Bridges.Mission.VO, PlayerProfile, CommonMisc and the Adventure controls. Deleting directives changes no runtime behaviour. The risk is a build break, or a type or extension method quietly resolving to a different namespace.

The other menu files get the same cleanup. A few of them need a targeted using static, or a GenericAlert import, so their remaining references still resolve. I would rather trim by hand than turn on a global analyzer fix, because some of these namespaces are probably aliased. The real test is a clean build with no new ambiguity errors, and the menus should behave as before.